The salary structure loading code in the payroll business layer attaches formulas to each structure in five places. Each time it keeps the matching structure-to-formula link records in a local variable called `temp`, which says nothing about what it holds. In the first loader, the comment even speaks of these records as "links", so the code and the comment use different words for the same thing. I want that variable named for what it is, the same way in all five places, so these loaders are easier to read and review. How the loaders behave must not change.

In each of the five loaders, the code fetches the salary structures through `_dal.GetEntities` and walks them with `rt.ForEach`. For each structure `item`, it runs `ssfs.FindAll` with a predicate. The predicate keeps only `SalaryStructure_Formula` entries that are non-null, have both a `salaryStructure` and a `formula`, and whose structure Id matches `item.Id`. The result goes into a local named `temp`. After a null check, the code walks that list and fills `formulaList` with each entry's `formula` and `sfList` with the entry itself. The same block appears almost verbatim in every loader.

Nothing here is broken. The trouble is the name. `temp` hints at a throwaway value. In fact it is the set of link records that ties one structure to its formulas, and everything after it is built from that set. The first loader has a comment about "Links with a missing structure or formula" being dropped, so a reader already meets the word "links" right above a variable that doesn't use it. I'll name it `links` everywhere it appears in these blocks: the declaration, the null check and the `ForEach` call. The blocks then match that comment and say what the list holds.

I've thought about going further. The repeated block is an obvious candidate to pull into one shared helper. That would change the structure of five methods and belongs in a separate, deliberate change, not a naming fix. I'll also leave the `links != null` check alone. `List<T>.FindAll` returns an empty list rather than null, so the check is always true and the branch always runs. Removing it would be harmless, but it has nothing to do with naming, and I'd rather keep this change purely a rename so it is trivial to review. For the same reason `formulaList`, `sfList` and the lambda parameter `t` stay as they are.

The rename sits inside a lambda, so scoping needs checking. C# rejects a lambda-local that reuses the name of a local or parameter in an enclosing scope, so each of the five enclosing methods still needs a look to confirm none already declares something called `links`. Within each lambda the new name only has to be consistent across its three uses. Missing one would fail to compile rather than quietly change behaviour, so the compiler catches any slip. Nothing outside this file refers to the local, so no other file needs to change.

The `hql` and `ht` arguments to `GetEntities`, the predicate itself, and how `formulaList` and `sfList` are filled all stay the same. Everything the loaders return should come out identical.

Since this is a pure rename, the existing tests of these loaders, if any exist, should pass unchanged. Any test worth having here already pins the behaviour that has to survive. Each structure gets only the formulas whose link record points at its own Id. Link records with a null structure or null formula are skipped rather than throwing. A structure with no links ends up with empty lists rather than an error. If no such test exists, one that loads a couple of structures with mixed and partly broken link records would lock that down for this change and for any later move to a shared helper.